The project no longer builds now that the shared enums and the calculation helpers live in their own namespaces. The study-history code still compares pump states against `default(PumpState)`, and many forms reference types without importing where they now come from. Every file should compile against the new layout and keep its present behaviour, so that unit tests on the conversions can run.

This form counts and skips animals by matching each `AnimalInfos[i].PumpID` to a `PumpSerialNumber` in `m_PumpList`. It then checks whether that pump's `PumpState` is still the default value and whether `AdministrationReasonOfStop` is null. The comparison is written as `default(PumpState)`, but the enum that the property now uses is `PumpStateType`. That name probably comes from the `PumpDBManager` namespace, and the conversion and calculation helpers sit in `Action`. Without those imports and the renamed type, the three checks here do not compile. I keep `default(...)` rather than naming a specific member. That keeps the meaning "zero value of the enum" exactly as it is, and it does not assume which member sits at zero.

The logic must not drift. The first loop counts a pump only when its state is default and it has no stop reason. The second loop and the later count use the negated condition with `||`. Only the type name changes, never the operators. The same imports, or just `PumpDBManager`, go into the other forms and partial classes. Elsewhere, `Communication.RecvCode.RECV_OK` and `IsValid` become `RECV_NOERROR`, and the other names that moved still need a look. A test should pin down the unit conversions, for example that 50 ul/hr at 5 mg/ml and 25 g converts to a dose of 10000.